The site tool's Util class has no shared place to get localized strings, to tell whether the OS is 64-bit, or to find the .NET Framework folder (32-bit or 64-bit) for a given version. Callers such as the IIS code that checks ASP.NET 2.0 and 32-bit application pools need these. Without them, each caller must work out the folders and strings on its own.

Right now Util offers exception helpers and path constants like INVALID_FILE_PATH_CHARS and SCHEME_HTTP. It has nothing for resource strings, platform width, or framework paths. The IIS side now reads Enable32bitAppOnWin64 and has a DOT_NET_2_0_VERSION of "v2.0.50727". Work that uses these probably has to find the matching Framework or Framework64 folder, and it has to know whether the machine is 64-bit at all. I'll add small static helpers to Util so every caller builds these paths the same way. getString wraps Resources.Strings.ResourceManager, which uses the current UI culture. isX64Platform uses Environment.Is64BitOperatingSystem rather than pointer size, because a 32-bit tool process on a 64-bit OS must still see the machine as 64-bit.

Both folder helpers start from SpecialFolder.Windows and join "Microsoft.NET\Framework" or "Framework64" with the version string. On Mono, where the tests run, the Windows folder may be empty, so the result can be a relative path. Tests should pin the exact folder for "v2.0.50727" under both layouts. They should also check that a missing resource key makes getString return null and not throw. Callers in the IIS code still need a look to switch over to these helpers.